The export and part-separation code in this command class no longer matches the helper APIs it calls. Per-faceted-body mesh saving and view-independent export expect different parameter passing than this code uses, and a root part's master is now reached through a call rather than a property. The command should build against those signatures again without any change in behaviour. Export must still stop before writing to FilePath when mesh saving fails, still collect skipped nominal bodies, and still decide part separation the same way across design contexts.

Today the command passes `infos` to `ExportHelper.SaveMeshFilePerFacetedBody` by `ref` and then hands it, with `tempPath`, to `ExportHelper.ExportViewIndependent`. It declares `skippedNominals` with `var`, which makes it a `List<INominalBody>`, and passes it by `ref`. In four places it reads `RootPart.Master` as a property: the sheet-metal marker and datum target setup, the check-part selection, and the two spots in the separation logic. The helpers these call have probably moved on. The mesh saver now produces `infos` as an `out` result, the view-independent export takes its skipped list as `ref IList<INominalBody>`, and master lookup is a method.

The fixes are mechanical but need care. A `ref` argument must match the parameter type exactly, so a `List<INominalBody>` local cannot bind to `ref IList<INominalBody>`. Casting at the call site won't work for `ref`, so I declare the local as `IList<INominalBody>` and still initialise it with a new list. Switching `infos` to `out` means the callee always assigns it, so the failure path that throws `CommandException` with `FailedToExportException` still runs before anything touches FilePath. Any earlier initialisation of `infos` becomes redundant, and I should check whether one exists. For `Master()`, the `designContext == null` guards stay as they are. The separation check still compares `partToSeparate` with each context's master by reference, which holds only if `Master()` returns the same instance the property did. That still needs a look.

Other callers of these helpers and of `Master` elsewhere probably need the same adjustments. A test should export a faceted design and confirm mesh entries reach the view-independent export. It should confirm a failed mesh save throws without writing the target file, and that skipped nominals are reported. It should also confirm separation is refused when contexts have different masters or the part is a root part.